The test comments across the binding test suite begin with tracking codes like "J026", "J017" or "J019a". These codes mean nothing to a reader and will drift out of sync. Each comment should keep only its plain description, and the "In:"/"Out:" direction markers should stay.

In this test file, the comments above TransferListener_ReceivesJavaCalls, ContentMetadata_JavaReadsCSharp and ContentMetadata_Get_ReachesJava each begin with "J026" and then "In:" or "Out:". The code points at nothing a reader can look up, so it only adds noise and would mislead if tests were regrouped. The same pattern runs through the other test files, where comments start with "J017:", "J022:", "J019a:" and similar. Those need the same edit so no prefixes are left behind. I should probably search the whole test project for any that remain.

I could rename the tests or restructure the comments, but that is churn with no payoff. I will only strip the prefix. When the code was followed by a colon and the sentence then started in lowercase, I capitalise the first word so the comment still reads as a sentence. Where an "In:" or "Out:" marker follows, it stays as it is, because it tells the reader which way the call crosses between Java and C#. No test behaviour changes, so no new test is needed. The suite should simply build and pass as before.